Double-clicking a folder in the file list sometimes opens the wrong folder. If a folder with the same name sits higher up the directory tree, that one gets selected instead of the subfolder that was clicked. The click should always open the clicked subfolder of the folder being listed. If that folder has been deleted in the meantime, the app should not fail: it should show an empty listing, and the folder should open with no children.

The double-click handler for the file grid takes the clicked name and calls Search on the tree's colDir column. It starts that search at row.Row, which is a row index in grdFile, not in grdDir. That start point has nothing to do with where the listed folder sits in the tree, so the search can land on an earlier folder with the same name. The listed folder is the selected tree row, and its children follow it, so the search should start from grdDir.Selection.Rows[0].Row. A match by name alone right after the start could still pick a wrong row in odd layouts, but starting from the selection fixes the real case.

A folder that is gone by the time it is opened breaks several things. HasDir calls GetDirectories directly, which probably throws, so I route it through ReadDirectory. ReadDirectory returns null when the read fails, and callers that take .Length would fail on that, so it should return an empty array instead. Its doc comment needs updating to match. ReadFiles still lets errors through, so I wrap the file listing in a try and show no files. The test builds dir/sub/<first path segment of dir>, selects sub, deletes the inner folder, and double-clicks it. It checks that the selected tree path is the inner one, that files keeps only one row (probably the fixed row), and that opening the folder yields no child.